Installing the mount service for a bucket on a drive like "Z:" is not reliably skipped when that service already exists. The helper can run again on every install. A service that is already registered should count as success and not be reinstalled.

Today the install method builds serviceName from cfg.Bucket and cfg.Local, so with a drive letter such as "Z:" the name keeps the colon. Only the helper executable path strips colons. The already-registered check probably uses serviceName, colon and all. That name does not match the stripped form the helper and its service go by, so the lookup likely misses an existing service and the helper runs again. I could strip the colon again inside the check. Cleaner is to build one colon-free name up front, so the lookup and the executable path cannot drift apart.

Replace removes every colon, and a Local with no colon is unchanged. Other places that derive this service name, such as mount or uninstall code, still need a look so they use the same stripped form. A test should use a Local of "Z:" and pin down that the registration lookup and the executable path both use the same name with no colon.